Choosing a unit, a position and a post for a new employment request goes through three separate picker pages. Each sends the browser back to the request's details page, and nothing checks that the chosen values survive the round trips and end up in the saved request. A regression in any picker, or in how the details page takes back what was picked, would go unnoticed until a user saved a request with an empty or wrong unit, position or post. I want an end-to-end check of adding a request through all three pickers and saving it.

The existing tests in this class drive the application through a logged-in browser (`Zalogowany`, `Otworz`, `Odeslij`) and then read the database with `Wartosc`. None of them covers the pickers. I'll add a fact that starts a new employment request and selects each value through the picker page a real user would open. It then saves the request and reads back `ID_MPZ`, `ID_STANOWISKA` and `ID_ETATU` for that row.

To reach the "add" form, I set the filter page to a status of "0" and refresh, then open the list and post `btnDodaj`. I open the list twice before posting. The second load probably lets the session state the filters page leaves behind settle, so the add button's postback is accepted. It is cheap and keeps the setup in line with how the other tests get there. Once the details page is open, I assert that it links to the unit picker with `STRONA=AdmZatrudnienieSzczegoly.aspx`. That proves the form really offers the picker, instead of the test just guessing the URL.

The unit picker shows a tree of the company's units. The interesting case is that it displays another unit ("Dział Obcy") but lets only the user's own unit be chosen. So I assert that the foreign unit's name appears, and that exactly one link back to the details page with an `ID_MPZ` is present. That link must carry `Id(1)`. The link probably sits inside script or an attribute with escapes, so I run it through `Regex.Unescape` before following it. The details page should then show "Dział Kadr" as a field value.

The position and post pickers work differently. They post back from a grid and answer with a redirect, not a plain link. I'll put that step in a small helper, `Wroc`. It asserts a 302, takes the last path segment of `Przekierowanie`, opens it under the `KOLKaP/` prefix and asserts a 200. Keeping only the part after the last slash avoids depending on whether the redirect is absolute or relative. Each assertion carries the status code and the `lblError` text, so a failure explains itself. For the position I post the grid target found by `Cel` for "Kadrowy" and check the name comes back on the details page. For the post I pick the ">1/2<" cell. The test notes that the half post only shows once the contract kind is an employment one, which probably depends on the default contract kind of a new request and still needs a look if that default ever changes.

Saving fills first name, surname "Wybierany" and a start date through `Formularz`, which keeps the rest of the current form, including the picked values. Saving may stop on a rights question (`btnCzyPrawaTak`). When that happens, I answer no and submit again, so the test works whether or not the seeded data triggers the question. The result must be a 302. I delete any earlier "Wybierany" row up front so reruns stay independent and the lookups by surname stay unambiguous.

The test pins down three things: the unit saved is `Id(1)`, the position is `Id(3)`, and the post is the fixed identifier `e7a70000-0000-4000-8000-000000000002`. Those values come from the seed data. If the seed changes, these expectations have to move with it. No production code changes; this is coverage of the existing flow.